The SDK job activity summary exposes its process data, activity identity data and due date only as separate flat fields. Callers should be able to get a grouped process identity, a grouped activity identity and a nullable due date directly from the summary, without reassembling them from the individual fields.

The job activity summary in Agility.Sdk.Model.Activities holds ProcessId, ProcessName and Version as separate properties, and likewise JobId, EmbeddedProcessCount, NodeId and NodeName. Code that needs a ProcessIdentity or a JobActivityIdentity currently has to build one itself from these pieces. I want to add read-only computed properties: Process, built as a new Agility.Sdk.Model.Processes.ProcessIdentity; ActivityIdentity, built as a JobActivityIdentity with NodeName mapped onto ActivityName; and DueDateTime, which returns DueDate as a nullable DateTime.

I am writing the type out in full as Agility.Sdk.Model.Processes.ProcessIdentity to avoid clashing with other ProcessIdentity types. The getters build a new object on every access, so changing the returned object does not write back to the summary. That is acceptable for a read-only view. The new properties carry no DataMember attribute. I still need to check that the class uses opt-in DataContract serialization, so that they stay off the wire. Tests should pin the field-by-field mapping, especially NodeName becoming ActivityName, and check that DueDateTime matches DueDate.